The MemoryPack formatter overrides for GetInteractiveProperty<uint> and its ForMemoryPack wrapper no longer match the base formatter's Deserialize signature. They should line up with it so the project builds cleanly and these types stay usable in serialization.

Both formatter classes override Deserialize(ref MemoryPackReader reader, ref T value), with the plain ref second parameter. MemoryPackFormatter<T>.Deserialize probably declares that parameter as scoped ref. Under C# 11 ref-safety rules, an override whose scoped modifier differs from the overridden member is rejected. That is why these overrides mismatch. The fix is to add scoped to the value parameter in both overrides, for GetInteractiveProperty<uint> and for Beyond_Gameplay_Actions_GetInteractiveProperty_uint_ForMemoryPack. The base signature belongs to the library, so I conform to it rather than change it. Token, Address and Preserve attributes stay as they are, and the method bodies stay empty.

The same mismatch runs through the sibling formatters for the List<uint>, CameraPosePtr, EnvironmentVolumePtr, SpawnerPtr and ScriptEntityPtr variants. Those need the same edit, including the static Deserialize helpers, which should match the formatter overrides they pair with. A test should confirm the project compiles and that a round-trip serialize and deserialize through these formatters still resolves the registered formatter.